In the editor, opening the Actions tab leaves its combo without the file's custom actions. Adding an action to a button in a button set fails, because the new element belongs to another XML document. Both need to work for editing custom actions.

When a tab is selected, the handler fills combos only for the tabs it already knows, such as the button sets tab. The tabActions branch is missing, so cboActions never gets the customAction ids. I add that branch and reuse LoadButtonCombo with LISTUSE.USED, as the button set branch does.

The add path appends newNode straight to buttonSetNode. The action templates build their elements in a fresh XmlDocument inside GetXmlTemplate, so AppendChild throws because the node comes from a different document. I import it deeply into buttonSetNode.OwnerDocument first. I keep passing the original newNode to GetXmlString for the list text, since its content is the same.

In GetValueObject, userName starts out unset, probably null. I set it to an empty string so callers that read or compare it do not trip.

Tests should check that selecting the Actions tab fills the combo with the custom action ids, and that adding an action puts the element into the button set and lists it in lstActions.